The Module1 members that the rest of the module relies on still have short, meaningless names such as qx, qz, ri, rn, ro, rm, ru, rw, rt, us, uq, zl, aaf, ajk, amq, ani and anv. These cover the string core, the shared defaults, the native object helpers and the start-up and exit state. Callers and tests that read `Module1.uq(...)` or `&Module1.rn` say nothing about what they do, which makes the module hard to review or extend. Every one of these members should get a name that states its purpose. Behaviour must stay exactly as it is.

This part of Module1 holds the pieces the rest of the class leans on. There are start-up flags and the exit-list pointers. There are three properties that read and write the shared defaults through DefaultSlot(0), (1) and (2). There are the std::string routines: us resets a string to its inline form, and uq has two overloads that assign from another string or from a pointer and count. Then come the target constructor zl and the Pdu copy constructor aaf, the CTarget and UTarget wrappers ajk and ajl, and four block-list clearers that all call ClearBlockList. Last are the text helpers, the start-up and shutdown entry points, and the lock-handle helpers. None of the names says what the member does, so every call site has to be traced back here before it can be read.

I am renaming only, and I want each name to read naturally at its call sites. The std::string pair becomes StringTidy and StringAssign, next to StringSize, StringChars and StringDtor. The defaults become DefaultOutputType, DefaultTimeout and DefaultRetries, so SetDefaultTimeout and the target constructor read plainly. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size_m, because _exit_callback, _initatexit_m and _atexit_helper already follow that CRT style. A plain descriptive name would clash with those neighbours. The start-up flags get names that match their order in DefaultDomainInitialize: nativeStartedHere, nativeInitialized, processInitialized and startupEntered. The flag DefaultDomainUninitialize tests becomes startupEntered. The lock helpers become StoreLockObject, GetLockObject and FreeLockHandle.

The two uq overloads stay overloads under the name StringAssign. Their parameter lists differ (string, uint, uint against sbyte*, uint), so the calls between them still resolve the same way. The four clearers get separate names even though their bodies are identical: the parameter types hc, hd, he and hi are distinct, and separate names keep each list's purpose visible. I call the hd one SecondListClear because its role is unclear to me from here. Combining them into one generic method would be a behaviour-adjacent change I don't want to mix in.

Nothing about behaviour may move. The bodies, the field offsets, the DefaultSlot indices, the order of flag writes in DefaultDomainInitialize and the guard in DefaultDomainUninitialize all stay as they are. The comment at the top that says "the first part" should name the partner file instead. That file is probably Module1.cs, since the class is partial.

Other code has to follow. The companion file calls us and uq in the string constructors, StringDtor, the rvalue move and StringAssignCString. It assigns ru, rw and rt in the setters and calls ajk and ajl in the target switch. The module tests take the addresses of rm, rn and ro and call uq directly. All of those need the new names. I still need to search the project for any other use of the old short names, such as amm/amn, anf or akn, in start-up code I haven't opened. A missed one will fail to compile, so the build will catch it rather than anything failing silently.

The existing tests are the right check, and they should pass unchanged apart from the names. ExitListGrowsAndRunsNewestFirst pins the exit-list size growing past 32U and the newest entries running first through _exit_callback, which now reads the renamed pointers. The string test still expects ArgumentOutOfRangeException when pos is past the size, and "bc" after assigning from position 1 with uint.MaxValue as the count. If those hold and the project builds, the rename has been carried everywhere it needs to go.